The tutorial overlay's Skip, Previous, Next and Get Started buttons are wired to their handlers in a way that only works if every handler is a parameterless method returning a Task. When a handler has a different shape, the overlay no longer builds and the tutorial cannot be used. The buttons should be wired so that each handler's own signature is accepted as it is. Clicking each button must still run the right action: skip, go back, go forward, or complete. The overlay's layout, styling and conditions must not change.

Today the overlay renders up to three TelerikButton components at once, from four possible buttons. Each one gets its OnClick parameter from EventCallback.Factory.Create<MouseEventArgs>. Skip shows when CurrentStep.ShowSkip is set and Previous when ShowPrevious is set. Next shows when ShowNext is set, and otherwise a Get Started button appears with the "success" theme color. In every case the handler method group (SkipTutorial, PreviousStep, NextStep, CompleteTutorial) is first wrapped in an explicit new Func<Task>(...) and then passed to the factory.

That explicit wrapping is the problem. It fixes the delegate type before overload resolution on Create ever runs. So the code compiles only while each handler is exactly a parameterless Task-returning method. If a handler is void, or takes the MouseEventArgs, the Func<Task> construction fails even though the factory has an overload that would fit. I still need to check the handler declarations in this file to confirm which ones don't match. Either way, the wrapping adds nothing when the shapes do match.

The fix is to pass the method groups straight to Create<MouseEventArgs> and let the compiler choose among its overloads: Action, Func<Task>, Action<MouseEventArgs> and Func<MouseEventArgs, Task>. I considered changing the handlers to fit Func<Task>. But that pushes a change into methods that may be called from elsewhere, and the factory already supports every common shape. I also considered a lambda such as () => SkipTutorial(). That would keep a fixed shape in the call site and would need editing again whenever a handler changes. Passing the method group is the smallest change and tracks the handler's signature.

The main edge case is ambiguity. If one of these methods is overloaded, for example with both a parameterless version and a MouseEventArgs version, the method group could match more than one Create overload and fail to compile. I'll check that none of the four are overloaded. A Task-returning method will not silently bind to the Action overload, because method group conversion requires the return type to match. So async handlers keep their awaited behavior, and the component still re-renders after the task completes. Passing `this` as the receiver is unchanged, so the re-render after a click still targets the overlay.

Everything else in these blocks stays the same: the sequence numbers 48, 57, 67 and 78 and their parameter slots, FillMode, ThemeColor, Class, and the child content. That keeps render tree diffing stable. Nothing outside the OnClick arguments needs touching, and I don't expect other files to need changes, since the handlers are members of this component.

A test should render the overlay with a step for each combination of ShowSkip, ShowPrevious and ShowNext. It should check that the expected buttons appear, including Get Started when ShowNext is off. It should then click each one and assert that the matching tutorial service action happens: skip, previous, next or complete. It should also confirm that the overlay re-renders to reflect the new current step.